A few problems sit around rewarded videos and level progress. If a player taps the "watch video to continue" option more than once, or closes an ad without finishing it and tries again, one completed video can resume the level or grant a hint reward several times. A reward can also reach a screen that has already been left. After resuming from the fail panel, the game stays silent and still acts as if the level were failed. Completing a level can save the wrong progress or show the wrong last-level buttons. Each video should pay out once, resume should fully restore play, and progress should match the level actually played.

Today, when the player chooses to continue after failing, Manager adds ResumeAfterVideo to the static ConsoliAds.onRewardedVideoAdCompletedEvent and shows the ad. The handler removes itself only when it runs, which means only when an ad completes. If the ad is skipped, or the button is pressed again before completion, a second copy is added, and one completion then calls ResumeLevel twice. Because the event is static, a subscription left over from a Manager that has been destroyed, for example after a scene reload, would still be called. Puzzle and NamePictureQuiz do the same with AddVideoReward, so one ad can add hints more than once.

I want subscription to be idempotent without changing how the handlers clean up after themselves. Removing the handler just before adding it costs nothing when it is not subscribed and guarantees one copy at most. Keeping a bool such as "ad pending" would also work, but it can go stale when an ad fails silently. I also add OnDestroy in all three scripts to remove the handler, so the static event never keeps a dead object alive. The self-unsubscribe inside ResumeAfterVideo and AddVideoReward stays in place.

ResumeLevel currently only hides LevelFailPenal and, on every level but 9, sends the resume message. As the comment I am adding notes, LevelFailProcessing pauses every AudioSource and GamePlayMusic. So resuming has to unpause them, and it has to clear GPED, which probably gates the fail flow and would otherwise stay set after a continue. The level-complete path and the later progress method read Global.Level for the level-5 Next-button check and for CompletedLevels. ResumeLevel already branches on LevelNum, so LevelNum looks like the manager's own record of the level in play, while Global.Level can probably drift from it. I will switch those reads to LevelNum. The level-10 menu branch still needs a look to see whether it uses the same value. The "only move forward" comparison on CompletedLevels stays as it is.

Tests should cover several cases. Tapping the video option twice and completing one ad should resume once, or add hints once. Completing an ad after leaving or reloading the scene should call nothing on the old objects. After a continue, music and sound effects should play and the fail flow should be able to trigger again. Finishing level 5 should hide the Next button. Replaying an earlier level should never lower the saved CompletedLevels.